When the tray menu opens after a language change, it resets its labels. The save-clip and screenshot items lose the keyboard shortcuts shown beside them. The live item always says "Go live", even while a stream is running or starting. The menu should keep showing the shortcuts and the real live state in the new language, so it stays accurate without a restart.

Each time the menu opens, the handler sets the right-to-left direction and then rewrites every item label with plain Loc.T strings. That is how a language switch takes effect, but it overwrites what other code put there. SetHotkeyLabels formats the save and screenshot items with Loc.F so they include the shortcut keys, and the open handler replaces them with the bare strings. The live item gets the same treatment: it is forced back to "tray.go.live", discarding whatever SetLive set.

I plan to store the two shortcut strings in nullable fields when SetHotkeyLabels runs. The open handler then uses the formatted key when a shortcut string has been stored and the plain key when it hasn't. For the live item, the handler can rebuild the text from state instead of caching the text itself. The item is disabled only while going live, and the existing live field tells streaming from idle. So the order is: disabled means "tray.going.live", otherwise live means "tray.end.stream", otherwise "tray.go.live". I should check that SetLive really disables the item only in that case, because the handler's wording depends on it. A test should switch the language after setting the hotkeys and going live, reopen the menu, and confirm the shortcuts and the live wording both survive.